Three test classes each keep their own copy of the helpers that turn a portrait-space point into a touch-script line and build a one-finger gesture. The copies can drift apart. The test suite should build gestures one way, in one shared place, so that any fix to the coordinate mapping applies to every test.

TestGame already has a public Point that maps a portrait UI-space point to the rotated 960 by 544 screen coordinates. Right now InputTests and another test class each keep their own private Line and Finger, and UITests keeps a private Point. All of these repeat the same arithmetic that inverts GraphicsDeviceRotated.FromScreen. I'll put Line and Finger in TestGame as public statics. Line will build on the existing Point, so the conversion exists once. Finger keeps its current behaviour: Down at frame 0, iMoveFrames Move lines spaced evenly from vFrom to vTo, then Up at frame iMoveFrames + iHoldFrames + 1. Those calls then switch to TestGame.Finger and TestGame.Point.

Line joins its pieces with plain concatenation. Point formats with the invariant culture, and the integer frame and finger numbers don't depend on culture, so the output should match the old format string. One edge case: if iMoveFrames is 0, no Move lines are produced and Up lands at iHoldFrames + 1, same as before. No new test is needed. The existing tap, slide, pinch and power tests should still pass without changes and serve as the check.